On Mono, when the client is started through a wrapper such as timeout or xvfb-run, the wrapper's own command line names the client's .exe, so the wrapper is mistaken for a running instance. A `-close` started that way then deals with the wrapper instead of finishing promptly. Only processes actually running the program on the runtime should count as instances, and a test should cover this.

Under Mono, Processes adds to what GetProcessesByName returns by scanning every process's /proc cmdline and keeping those whose first ".exe" argument matches the program name. A wrapper like "timeout 60 mono client.exe -close" also has that .exe in its arguments, so it counts as an instance. That is probably what trips up `-close` when it runs under such a wrapper. I want a process to count only when its first argument names the same file as the runtime this process runs on, taken from /proc/self/cmdline. I compare file names only, so "mono" and "/usr/bin/mono" still match. Reading cmdline goes into one helper that returns a single empty argument when the process has ended or cannot be read, and that yields null. I choose this over skipping known wrapper names because any wrapper would slip through such a list.

The existing CloseEndsTheRunningInstance test should cover this. Start gets an optional wrapper, and under Mono it launches through "sh -c" with the wrapper before "mono". The sh process's single -c argument ends in "-close", not ".exe", so it does not match either way. The closer now runs under "timeout 60". I tighten its exit wait from 25000 to 15000 ms so the test shows the closer exits at once instead of being held up by the wrapper. The wrapper is ignored off Mono, where the old lookup is unaffected.